The settings test that resizes the window waits for the new size to reach the ini file in its own loop. If the size is never saved, the loop just runs out and the test fails on a bare string comparison, with no program log and no clear reason. It should fail promptly with a plain message and the log, like the other waits.

Right now the test polls the ini every 200 ms until it holds both SweepFormWidth=830 and SweepFormHeight=320, or until its own 20-second limit passes. On timeout it falls through quietly to CloseWindow and then to the full Assert.Equal, so the failure reads as a text mismatch. It also keeps polling if the program has already exited, and it never shows the log. The SweeperRun helper already handles all of that in WaitForLog and WaitForWindow: it kills the run on timeout or exit and fails with the log. So I am pulling that loop out into a general wait that takes a condition and a message. The test can use it directly instead of keeping a separate copy.

I only wait for the height line. In the expected file the height follows the width, so it is probably written last. The final Assert.Equal still checks the full file, width included, so nothing goes unchecked. The limit becomes the helper's default of 60 seconds instead of 20. The test should still pin the exact ini contents, and a resize that never gets saved should now fail with "The resize was not saved." followed by the log.